Two methods in the item user-data class each carry their own copy of the logic that finds the unlimited-life record and creates it (as expired) when the saved data lacks it: adding unlimited-life time, and syncing it from the server time. The duplication risks the two paths drifting apart. The lookup-or-create logic should live in one place, with behaviour unchanged.

Today both AddUnlimitedLifeCount and UpdateUnlimitedLifeCountWithServerData call GetItemUserDatatSpecByIDX with ITEM_IDX_UNLIMITED_LIFE. If that returns null, each copies _specList into _tempList, calls ParseUnlimitedLife(0), writes _tempList back to _specList as an array, and looks the record up again. The blocks are effectively identical, so any fix to how a missing record gets created has to be made twice. The AddUnlimitedLifeCount block starts the same way, but its ParseUnlimitedLife call is not fully in view, so I'll confirm it passes 0 too before merging the two. Otherwise this is plain duplication rather than a bug.

I'll pull that block into a private helper that returns the spec, and have both methods call it first. It stays private because only this class needs it. A comment will note that a record added this way starts expired. I'm not touching what happens afterwards: the expiry comparison against Utils.GetCurrentTimeSecondFromEpoch in the add path and the item_cnt < server_time_ clamp in the sync path stay as they are. One edge case needs a look: if ParseUnlimitedLife doesn't actually add an entry, the second lookup still returns null. Both callers already assume it does, so that behaviour is unchanged. A test should pin down that each method, starting from a spec list with no unlimited-life record, ends with exactly one such record holding the expected item_cnt.